The month card test's summary comment and one in-test comment still cite tracker issue numbers ("Issue 84", "Issue 79") for behaviour that is now simply how the flow works. Those numbers mean nothing to someone reading the test later and make the comments read like bug history. The comments should describe the behaviour itself, with the test's meaning and assertions unchanged.

The test runs the README's month card input against the activities SDK settings. It asserts on server log lines, including the Pilot Card's RechargeMonthlyCardBuyReq 36002 making order 2, and on the absence of any RechargeMonthlyCardBuyCancelReq. Its XML summary says "Issue 84:" before explaining that the subscription screen's Close leaves the black market running so the gift package tab opens. An inline comment says "Issue 79:" before noting that the Confirm makes the order. Both statements are still true and worth keeping. Only the issue references are stale noise, so I am dropping the prefixes and keeping each sentence otherwise as it is. I am also rewrapping the summary so the lines stay tidy.

Nothing executable changes: the assertions and expected log strings stay exactly as they are. The test should still pin down order 2 for 36002 and the absence of a cancel request. Other files are being cleaned the same way, and they probably hold similar references that I still need to check. No new test is needed. The existing one should simply still pass.